A material resource exposes its vector parameters only as the generic material-parameter interface. Callers cannot read or set a vector's four-component value, or tell whether it is a colour, without casting. The list should expose concrete vector parameters carrying their value.

Today MaterialResource keeps m_VectorParameters as a List<IMaterialParameter>, and the VectorParameters property returns that same list type. The interface only offers the name, group and enabled flag. Anything that wants the actual Vector4 value, or the IsColor hint that selects a colour picker, has to downcast each element. Scalar and texture parameters already live in lists of their concrete types, MaterialScalarParameter and MaterialTexture2DParameter. So vectors are the odd one out, and the fix is a MaterialVectorParameter class deriving from IMaterialParameter.

I will retype both the field and the property to List<MaterialVectorParameter>. I prefer this to keeping the interface list and casting at call sites, because it matches the other two lists and makes the element type checkable at compile time. The constructor code that fills the list probably needs a look, to be sure it creates MaterialVectorParameter instances. Consumers that assign the list to a List<IMaterialParameter> variable will stop compiling and must be updated, because List<T> is not covariant. A test should check that after loading a material, each entry in VectorParameters exposes its name, group and Vector4 value.